Closing the app while the OmniRig bridge is waiting on a custom CAT command that never gets a reply can bring the whole program down. The bridge's worker is still busy after shutdown gives up waiting for it. Then it touches state that shutdown has already torn down. Closing should always be clean: the pending command should finish with an empty reply, and the process should keep running.

Right now Dispose sets _stop, signals _wake, and joins _thread for at most two seconds. It then disposes _wake whether or not the join succeeded. A custom command with no reply waits its second, and a poll can follow it, so the worker can still be busy past the two-second join. When it next waits on _wake, the handle is already disposed. That probably throws an ObjectDisposedException on a background thread, which kills the process. I could make the join unbounded, but then closing the app could hang on a dead port. I could also catch the exception inside the worker, but that hides the real ordering problem. Disposing _wake only when Join returns true keeps the two-second bound on Dispose. If the thread is still alive, it owns the handle and uses it once more before it exits, and I accept that the handle is left to the finalizer in that case.

The test needs a loopback TcpListener that accepts the connection and never writes anything back. It sends a custom command, reads from the socket until the command text arrives, and then disposes the bridge. The test then checks three things: the callback fires within a few seconds, its reply is empty, and after a further pause the test process is still alive to finish.